Every battle, save, turn and tutorial test class carries its own copy of the same small helpers. These include the loop that runs typed command lines and captures the log, lookups of units and label text, and the game-state getter. The copies have already drifted: one restores the engine log afterwards and the others do not, and some find objects through one lookup while others use another. I want the test classes to share one set of these helpers so they behave alike. I also want tests that only probe internals, rather than what a player sees, folded into the user-level tests or dropped.

The tutorial tests each start a fresh game through MenuRun.Start with MenuRun.NewData. Then they drive the scene through a private static Run. That helper builds a StringWriter, points Engine.Log at it, calls Program.Execute for each line and returns the text. The same Run is pasted into the battle and save tests. The turn tests have a variant that saves and restores Engine.Log, so the copies no longer agree. The tutorial class also reads label text by hand, through MenuRun.Find plus GetComponent on TMPro.TextMeshPro, and finds units through GameMap.Instance.NameToUnit. The battle tests define their own T and U over GameMap.Instance, and Label over SceneKit.Find.

The root problem is duplication. Helpers meant to describe "type this, read that" have each been rewritten per class. I want them on MenuRun, which every class already calls for Start and NewData. I will import it with a static using so the call sites read as plain Run, NewData, U and Label. Each class could instead inherit from a shared test base. But these classes are plain xUnit classes in the "engine" collection and have no common base. A static import changes nothing about construction or fixtures and keeps each file readable on its own.

In this file that means a few things. I delete the private Run. I switch the MenuRun.NewData calls to NewData, and the NameToUnit lookups to U. The three label reads become Label, covering "Pass Popup", "Turn Indicator/Title" and "Popup Label". The System.IO and Start usings are then unused. System stays, because the State property casts through Enum. MenuRun.Start is still written with its class name, and I leave that as is. One subtlety is that the tutorial's State returns TutorialManager.TutorialState, not the GameManager state the other classes use. If MenuRun ends up exposing a State of its own, the class's own property wins over the statically imported member, so this getter keeps its meaning. That is worth confirming when MenuRun is filled in.

I am also dropping TheTimelinePlaysTheScriptThenEndsTheDay. It reaches into TutorialTimeline.Instance and pulls NextTeam, NextTimePassed and NextCombat directly. That asserts the script's internal sequence rather than anything a user sees, and the pulls advance the timeline as a side effect. The full-run test already covers the visible results. The defender ends on Vielsalm with strength 2, the attacker sits on St Vith, "Two Consecutive Passes" appears, and steps 7 through 16 are logged. With that test gone, the class summary should no longer promise "and script".

Other files need the same treatment. In the battle tests, Menu, CommandoChance, Idle, State, T, U and Label move to the shared helper, and the chance setters become one generic per-day field setter. The save tests lose Run and State, and their Feedback reads through Label. The separate empty-slot save test folds into the resume test, which now checks the SaveGame log line and the slot label. The turn tests lose their Run and Idle. Before merging I need to decide how the shared Run treats Engine.Log, whether it restores it or leaves it pointed at the last writer. Whichever I pick, every caller then inherits it, and the tests that read the log across calls should be checked.

For verification, the remaining tutorial tests should pass unchanged in what they assert. The full run still logs step 6 waiting for Losheim, the loaded level is still "tutorial", and every step from 7 to 16 appears. In the refusal test, an awaited-but-wrong click still yields exactly one step line, and the popup still reads "Please follow the tutorial's instructions." These tests pin down the shared Run and Label behaving like the per-class copies did.